When the peer at the other end of an Anubis server connection closes its socket, the AnubisServerSocket should notice this. It should raise its Disconnected event and stop reporting IsConnected. Otherwise the engine keeps treating a dead game connection as live. This needs a test over a real loopback socket so it cannot regress.

The existing tests in this file drive the socket with a ScriptedSocket that hands out canned bytes. Those tests cover parsing, but they never exercise a real peer going away. What I want to pin down is the behaviour over an actual TcpSocket. I will connect it to a TcpListener on the loopback address with port 0. I wrap it in EngineOnline.Engine.AnubisServerSocket, accept the peer, and send a newline-terminated "connect game" action. Then I pump Update through UpdateUntil until IsConnected becomes true. After that I dispose the peer's TcpClient, which closes its end. I keep pumping until the Disconnected handler has fired, and then I assert that IsConnected is false.

The client itself may need work so that a zero-byte receive or a socket error is treated as the end of the connection. That still needs a look. The test subscribes to Disconnected before accepting, so it cannot miss the event. Cleanup goes in nested finally blocks so the listener is stopped and the AnubisServerSocket is disposed even if an assertion fails. I rely on UpdateUntil to bound the waiting instead of adding a timeout of my own.